The invoices controller no longer matches the repository it calls. The invoice detail read, sales-invoice creation and invoice editing call repository methods by old names, with old parameter order and old named arguments, so the gateway does not build. The controller should call the repository's current methods and keep the same endpoint behaviour, including who gets cost figures.

Today the invoices controller calls GetInvoiceDetailAsync with two flags, includeCostPrice fixed at false and includeCostPriceInLines set from perms.CanViewCostPrice. It calls CreateSalesInvoiceAsync(user, request, ct) and UpdateInvoiceAsync(user, id, request, ct). The repository now exposes SaveSalesInvoiceAsync(request, user, ct) and EditSalesInvoiceAsync(invoiceId, request, user, ct), with the user after the request. The detail read probably takes a single canViewCost flag, as the inventory and stock-count reads now do. So I'll point each call at the current method and argument order and pass canViewCost: perms.CanViewCostPrice. The Idempotency-Key fallback into ClientOperationKey and the NotFound and UnauthorizedAccessException handling stay as they are.

One thing needs a check. The old call kept header cost hidden and let the permission govern only line cost. With one flag, I need to confirm that a caller with CanViewCostPrice is meant to see any header-level cost the repository returns. The request types the controller binds must also match the new signatures, CreateSalesInvoiceRequest and UpdateInvoiceRequest, and the user must be a SessionUser. A test should check that invoice detail drops cost fields without the permission and includes them with it, and that a create repeated with the same idempotency key returns the same invoice.